Many menu, puzzle and tutorial tests have to register game constants by hand before the code under test reads them. Examples are the appointment tutorial's time, the card enhancement experience and leaf coefficients, the puzzle continue coin price, the greeting friend points and the buyback fragment times. This setup is repeated, it drifts between files, and it hides what each test actually cares about. The test world should start with a sensible set of constants, so that tests register only the values they deliberately vary.

The tutorial tests build their world through `Signed`, which takes a required setup action. The appointment-from-home test passes a setup whose only job is to add "tutorial_appointment_time" as "2". The training enhancement test adds "card_enhancement_exp_n" as "100" and "card_enhancement_exp_m" as "1", then asserts that the first enhancement gives `card_exp_base` 100. Sibling tests in Menus2, Puzzle and the home and friend tests repeat the same kind of plumbing. The underlying need is that the shared world starts without the constants the game reads.

I am moving these baselines into the shared world setup rather than keeping them per test. Once that is done, `Signed` should accept no setup at all, so I make its parameter optional and invoke it with a null check. The appointment test then calls `Signed()` with no arguments. The training test keeps its card and tutorial card id constants, because those are specific to it, but drops the experience coefficients.

Its expectation has to follow the shared default. The Menus2 enhancement test was already using 50 for `card_enhancement_exp_n` with m of 1, and the shared default is probably the same, so the first result becomes 50 instead of 100. The second step still asserts a `limitbreak_rank` of 1. I should check that this holds under the default coefficients, not only under the old 100.

One edge case needs a look. Tests that still call `AddConstant` for a key that now has a default must override that default rather than add a duplicate entry that lookup might ignore. The tests should pin down two things: the default enhancement exp (50 here), and that the appointment tutorial still runs through to the clear without an explicit time constant.